The prop progress helpers in PropManager are full of redundant parentheses and casts: GetEarlyModifier, GetProportionPropsCollected and GetActionChance. They are harder to read than they should be. I want them tidied with no change in the values they return, because other gameplay code depends on these numbers.

The three helpers compute simple ratios but bury them in noise. GetEarlyModifier wraps `current.props.Length / 2f` in an extra pair of parentheses. GetProportionPropsCollected casts both operands to float and parenthesises each cast. GetActionChance does the same inside Mathf.Pow. None of this changes the result. Casting the numerator alone is enough to force float division, because the integer denominator is promoted. The `2f` literal already makes the halving a float operation. I'll drop the extras and keep exactly one float cast on each numerator, rather than casting the denominator or introducing locals, so each expression stays one readable line.

The risk to watch is integer division. Removing the numerator cast by mistake would turn 3/6 into 0, so that cast must stay. A test should pin the values down. GetEarlyModifier should return 0.5 at 3 of 7 props and 1 at 4 of 7. GetActionChance(0.8) should give 0.2 at 3 of 6 props and 0 at none. GetProportionPropsCollected should return a fractional value such as 0.5 for 3 of 6.